In PlayerLevelManager, the level-up logic stores the experience required for the current level in a variable called curExp. That reads as the player's current experience, not the threshold, which makes the carry-over arithmetic easy to misread. The code should be tidied so the names say what they hold, with behaviour unchanged.

In the exp-gain path, value is first added to Exp. Then getLevelExp(curLevel) returns the threshold for the current level, and that result is stored in curExp. The comparison Exp >= curExp and the subtraction Exp - curExp then look like the player's experience measured against itself, even though the existing comment says the subtraction leaves the surplus. I'll rename the local to needExp and update the comment to match. Level is still incremented by one, the remainder still carries over, and Save and onLevelUp still fire in the same order. Only a single level is gained per call even if the surplus exceeds the next threshold. That stays as it is, because this is purely a readability pass.

In the level-data loading code, the exps string goes into a temporary before Split('_'). I'll split levelExps.exps directly, since the temporary adds nothing. Nothing outside this file depends on these locals. A test should pin down that gaining exactly the threshold leaves Exp at 0 and raises Level by one, and that any surplus carries over.